The console input class does not yet act as the implementation of the shared abstract input system that read_lexem, readln and Read(Char) read through. Calls made through that common input type should reach its console-backed Peek and read_symbol, so that reading console input works.

IOStandardSystem declares Peek and read_symbol as Overridable. That starts new virtual slots in this class instead of filling the abstract members Peek() As Integer and read_symbol() As Char on the base input class. The class then either fails to compile, because those MustOverride members have no implementation, or it hides the base members. In that case a call through a base-typed reference never reaches the code that allocates the console and tracks the peeked symbol. Marking the methods Shadows would keep the signatures, but dispatch through the base would still miss them, so both need to be Overrides.

Overrides members can still be overridden, so any subclass that overrides these two methods should keep working. I still need to confirm that IOStandardSystem actually inherits the abstract base. I also need to check that no subclass uses Overridable or Shadows on these names. The method bodies stay as they are.

A test should read through a base-typed reference. Two Peek calls in a row should return the same symbol, and the read_symbol that follows should return that symbol and then move on to the next console input.